The runner currently does nothing but move forward along z at runSpeed and stop for a moment when attacked. It never changes lane, never picks anything up, never hits an obstacle, cannot die or be revived, and has no role skill or timed prop effects such as magnet, flying, sprint, big size, shield or bomb. The prop, revive and road code have nothing on the runner to call. A playable run needs all of this: a proper start, speed that follows the schedule, pickups and obstacles in the runner's lane, death with a revive offer, and the skill and prop effects.

Today `SimDriving.Update` moves the transform forward by `runSpeed * Time.deltaTime` unless `stopRun` is set, then copies the position into the static `Position`. The only other behaviour is the under-attack path, which sets `stopRun` and starts `UnderAttackParalysis`. Nothing on the runner knows about lanes, road clips, props or obstacles, and there is no state for death, revive, the skill, or any timed effect. Prop pickups and revive offers need a runner that can report and react to these.

My plan is to run one per-frame pass, `UpdateRun`, right after `Position` is updated. It collides the runner with the road's contents by sweeping the z range it covered this frame, from `lastZ` up to the current z, and counts an item as reached only if it lies within half a lane in x. I prefer this sweep to point checks because at high or doubled speed the runner can move a long way in one frame. A sweep keyed to `lastZ` also means each item is reached at most once. Clips wholly behind `lastZ` or beyond the magnet range are skipped. The magnet widens the pickup test to every lane up to `MagnetRange` ahead. Obstacles already flying away are ignored, and the loops stop as soon as the runner dies, so one frame cannot kill it twice or eat pickups in later clips after the fall.

For the timed effects I store an "until" timestamp per effect and compare it with `Time.time`, rather than starting a coroutine for each. Re-picking a prop then simply extends or restarts the timer, and `ResetRun` can clear everything by zeroing the timestamps. The shield is a single flag that one hit uses up. `HitObstacle` resolves the cases in order. Sprint, flying, big size, an active skill or the scene's multi-through knock the obstacle away. Otherwise a shield absorbs the hit. Otherwise the runner dies. `Die` is guarded against repeats, stops the run and dispatches `Event_Revive`. `Revive` clears obstacles from just behind the runner to `runSpeed * 2` ahead, so the runner does not fall again straight away, then bumps `reviveTimes`. When `effect` is set it also dispatches `Event_AutoRevive`.

The skill fires free from a prop, or otherwise only when the scene's energy reaches its threshold. Either way it clears the energy and either starts at once or after `skillIgniteDelay`. It is refused while it is already running, while it is igniting, or while the runner is dead. It ends through a `SkillTimer` callback that clears the timer and dispatches `Event_DalvivoSkillEnd`.

Edge cases I need to handle. `ResetRun` must set `lastZ` to the start z so the first frame does not sweep from the previous run's position. While not in a stage, or while dead, `UpdateRun` only tracks `lastZ`. `GetCurrentGroundSpeed` reports zero when stopped or dead. `StartRunning_Coroutine` holds the runner for the start delay before raising `RealStart`.

This leans on other parts moving with it: the lane table, road clips and `UpdateRoad` on `SceneGen`; energy, `reviveTimes`, `IsMultiThrough` and `Distance` on `SceneManager`; and `OnEatProp` on `PropManager`. I should check that `PlayerSpeed` and `SkillTimer` match how I call them. Tests should pin down the following:
- a prop in the lane is eaten once and one in another lane is not, except under the magnet;
- an obstacle kills the runner, and a shield saves it exactly once;
- sprint doubles the speed;
- revive clears the obstacles ahead and counts up;
- firing the skill without enough energy does nothing.